On Mono, opening the editor on an empty number cell with F2 and then pressing Tab, Enter or an arrow key without typing leaves the user stuck in that cell. The grid parses the empty text instead of just leaving the editor. The key should move the current cell as it does on Windows, with no value written to the row and no error mark.

Today the form's ProcessKeyPreview only swallows key-up messages meant for a DataGridView. Nothing handles a navigation key that reaches an editing control. Mono's grid leaves an editor by parsing its text whether it was typed into or not, so an untyped empty number cell fails the parse and holds the current cell. Windows' grid leaves an untyped editor without a write. Job 13's test already covers leaving such an editor by clicking another cell. It needs to cover Tab as well.

My plan is to override ProcessCmdKey. When the message's window is an IDataGridViewEditingControl whose EditingControlValueChanged is false, and the key is Tab or Shift+Tab, Enter, or a key the control doesn't want (probably the arrows), I call CancelEdit, focus the grid, and replay the message to the grid's WindowTarget so the grid itself moves. A typed editor, or any other key, still goes to MyBase.ProcessCmdKey, so real edits keep the normal parse path.

The test opens F2 on row 2's qty, presses Tab and then Up, and expects row 1's price as the current cell. That pins down that Tab moved one column right. The test also keeps the checks that qty stays DBNull and that ErrorText stays empty.